The supplier invoice page needs a dependable "Concluir" step. Today nothing makes sure an invoice with no items cannot be concluded, and the invoice totals are not reliably recalculated from its items before it is closed. Concluding should be refused while the invoice has no items. When it goes ahead, the product, freight, discount and IPI totals should be the sums over that invoice's own items and nothing else. Without this, empty invoices can be closed and stored totals can drift from the items they describe, which corrupts purchase records.

An invoice is opened with NotaFiscalFornecedorBusiness.IniciarNotaFornecedor. Items are saved one by one through the item window as NotaFiscalFornecedorItemVO records, each carrying ValorTotalBruto, FreteValor, DescontoValor and IpiValor. For "Concluir" to work, the page needs two things from the business layer: how many items the invoice has, so it can reject an empty one, and the sums of those item values, so it can rewrite the header totals before concluding. Both rules belong in the business class rather than in page code, where they are easy to get wrong. I probably need small query methods there for the item count and for each total, filtered by the invoice.

The main risk is the filter. The test database is shared, and other tests create items on other invoices, so a sum that is not restricted to the given invoice would look fine on its own but break once other tests have run. Each query has to constrain on NotaFiscalFornecedor, and every aggregate has to return zero rather than null when there are no rows. The product total should sum ValorTotalBruto, the gross value, not ValorTotalLiquido. Discount is a separate total, and netting it into the product figure would subtract it twice.

The page's "Concluir" handler should check the count first and show a message when it is zero. After that it should fill the header from the four totals. I still need to check how the page currently builds those fields and replace that with the business calls.

The test should start a fresh invoice with its own number, so it does not hit the duplicate Emitente/Modelo/Série/Número rule that an earlier test covers, and confirm the count is 0. It should then save two items with different quantities, freight, discount and IPI. One item should have zero discount, so the sum does not rely on every row having a value. With quantities 5 and 2 at 60 each, the expected values are a count of 2, products 420, freight 14, discount 5 and IPI 21.